A big coin pays out as soon as any collider touches it, including another coin, so two coins that overlap collect each other and credit the player for money he never picked up. A big coin should pay 3 × the multiplier only when the player touches it; coin-to-coin contact should pay nothing and remove nothing. This matters because overlapping spawns currently inflate the score.

Right now bigcoin's contact handling reacts to whatever it meets. The existing test hides this. Its "player" is a bare BoxCollider2D at x 0.5 touching a single coin, which yields 6. A second overlapping coin would already have been paid for on the first frame. I want the handler to ignore contacts from other coins, and possibly from anything else that isn't the player, so that only the player's touch pays and destroys the coin. The test's player is a plain object named "p", not a player component, so I should probably filter out coins rather than require a player component. I still need to check how the game identifies the player elsewhere. The player in the test also gets a Rigidbody2D, probably because contacts are now reported only when a body is involved. bonus5run's test gains one for the same reason, and I still need to check the other trigger users.

The test should place a second big coin at x 0.5 overlapping the first. It should then assert that g.got is 0 after a frame, before the player exists. Once the player is placed over both coins, g.got should be 12, and both coins should be gone. The off-screen checks stay as they are: far dies only past its margin, the bigcoins strip at -11 survives and the one at -12 goes.